When invoices are distributed for a sync time in the afternoon, the timestamp sent to the stored procedures is wrong. A stamp of 14:30 goes out as 02:30. This means the wrong invoices are read for a distribution, and the wrong ones are reverted when the file is refused. Both procedures should receive the real 24-hour time.

Both places format dtDist with "yyyy-MM-dd hh:mm:ss" and send it as a 20-character text parameter. One is the @PDT_HRSINC argument to the invoice fetch. The other is @PDTHR_SINC to PRC_AFVC_EXTSINC_NF_PEDIDO in the revert path. The "hh" specifier is the 12-hour clock, and the format has no AM/PM designator. So any time from 13:00 onward collapses onto the morning hour, and noon and midnight both render as 12. The comment already says the two procedures must see the same value. They do see the same value, but it is the wrong one, so the mismatch against stored sync times is probably silent.

The fix is to switch both calls to "HH". Adding "tt" is not an option: it would change the text the procedures compare against and could overflow the 20-character length. The two call sites have to change together, or the fetch and the revert would disagree. A test should use an afternoon stamp such as 14:30:00 and assert that both procedures receive "2025-03-01 14:30:00".